The LED control code has small readability problems that keep misleading people. The public SetSpeed method calls its second parameter "brightness", though it is a speed, and the interface carries a comment apologising for this. The stop command writes a bare 0x08 with no name, and some register writes cast values that are already ushort. I want these tidied up with no change in behaviour.

Today SetSpeed(byte zone, byte brightness, bool changeImmediately) only forwards to the static SetSpeed overload that takes the module list. The value goes through as a speed, and only the parameter name is wrong. The interface copy has the same name plus a summary saying "The second parameter is a speed value despite its name". I rename the parameter to speed in both places and drop that comment, because the name now says it. Callers that pass arguments by position are unaffected. Any caller that uses the named argument brightness: would break, so I need to search for those. The stop loop writes 0x820F to word 0 and then 0x08 to byte 1. I use the PATTERN_STOP constant in place of the literal so the intent can be read. First I have to confirm that the constant exists in this class and holds exactly 0x08, or the command sent to the modules would change.

In the two read paths, offset is already declared ushort by its own type name. Casting it again in WriteSPDWord(0, (ushort)offset) does nothing, so I remove that cast. The (ushort) on the initialiser stays, because the arithmetic is done as int. None of these edits should change any byte written to the SPD. A test can pin this down by checking that a stop call still writes 0x820F and then 0x08. It can also check that SetSpeed passes its second argument unchanged to the static overload.